The drag-and-drop and context-menu code in the page tree view is hard to follow. Several locals and lambda parameters have one- or two-letter names such as `g`, `b`, `t`, `t2`, `a`, and several calls carry casts that add nothing because the value already has the target type. I want this code to read clearly so the next person can work on the drag adorner, the drop hit-testing or the delete menu without puzzling over what each variable holds. Nothing the user sees should change. Dragging, dropping, the adorner's position and "Delete node" should all behave exactly as they do now.

This code builds the drag adorner and then keeps it placed while the pointer moves. It also hit-tests drops and builds a fresh context menu on every right-click. The logic is sound, but the names hide it. When the adorner is created, the code loops over a Grid's children as `g` and casts each to a Border called `b`. The adorner takes its size from `b.RenderSize`, and the comment notes that the last Border found wins. In the move handler, `t` is the TreeViewItem for the selected item and `t2` is that item's top-left corner translated into the view. The vertical offset is `t2.Y` plus the pointer's movement since the press. The delete menu's Click lambda names its parameters `a` and `b`. None of these names say what the value is.

I will rename them for their roles. The grid loop uses `child` and `border`. The move handler uses `draggedItem` and `draggedItemOrigin`, so the offset reads as the dragged item's origin plus the pointer delta. That matches the worked example in the comment: top at 40, press at 45, pointer at 60, giving 55. The lambda takes `sender` and `args`, the usual event-handler convention. I am choosing plain renames over restructuring. For example, I could break the grid loop on the first Border, but that would change which Border sizes the adorner, and the comment documents the last-found behaviour. This pass changes no behaviour.

Casts are the other noise. `HitTestResult.VisualHit` is already a DependencyObject, so the four calls to `FindHitItem` do not need `(DependencyObject)`. These are the drop handlers, the hovered-node lookup and the right-click menu. In the ancestor-collection method, `model` is cast to `ModelBase` when it is assigned to a `ModelBase m`. From that assignment it looks like the parameter is already typed `ModelBase`. I need to confirm the declared type before dropping the cast. If it were `object`, removing the cast would not compile. The casts on `destinationItem.Header` to NodeBase stay, because `Header` is an object and the cast does real work there.

There is one edge case with the lambda rename. C# forbids a lambda parameter from reusing the name of a local or parameter in the enclosing scope, at least in older language versions. The right-click handler that contains the menu code probably takes `(object sender, ... e)`. If it does, naming the lambda parameter `sender` would be a compile error or would shadow it confusingly. I still need to look at that method's signature. If `sender` is taken, I will pick something like `menuSender`. The renames in the grid loop and the move handler are local to their blocks, so they carry no such risk. I also leave the single-letter `m` in the ancestor method alone for now, since it is used further down the loop and renaming it there is beyond this tidy-up.

Nothing outside this file needs to change. Every renamed identifier is a local or a lambda parameter, and removing a redundant cast does not change which overload of `FindHitItem` the compiler picks as long as its parameter is DependencyObject. I should confirm that there is only one overload.

Since behaviour must not change, the check is that the project still builds and the interactions still behave as before. The adorner should keep the size of the item's Border and follow the pointer with the item's top at origin plus delta. A drop below the last item should still hit no node and move nothing. Right-clicking a node should still offer "Delete node: " followed by its text and run a DeleteNodeCommand that can be undone. Existing drag-and-drop tests, if there are any, should pass untouched.